Loading patient meal groups for a selected date, menu target group and location can crash the nutrition screen. When the repository query comes back without a result, the app should report the load as failed, not throw an exception.

Right now the view model awaits GetPatientMealGroupsForSelection(...).ExecuteAsync() and calls Cast<PatientMealGroup>() directly on its Result. If Result is null, which can probably happen when the query fails or returns nothing usable, that call throws an ArgumentNullException. The very next line already checks patientMealGroups == null and returns DataProvider.CreateWithFaultedStatus(), but with the code as it is, that check can never be true. The author clearly meant a missing result to become a faulted status, and the guard just never gets the chance.

The fix is to use the null-conditional ?. before Cast. A null Result then flows into the existing null check, and the method returns the faulted provider through the path it already has. I prefer this to wrapping the call in try/catch, because a catch would also hide unrelated failures. Nothing else needs to change. A test should stub the repository so that Result is null and assert that the faulted status comes back. A second test should confirm that a non-null result still casts and loads normally.